In this goods sale window, the cash desk's card terminal setting opens the non-cash payment dialog on the wrong option. Code "0" selects Manahl, "1" selects Humo, "2" selects UzCard, and any other code selects bank acquiring. These do not describe the terminal at all. The dialog should preselect the terminal kind: no POS, ECR POS or Ingenico POS. An unknown code should preselect nothing. The other sale window should agree with this one.

Today the window reads `_posTerminalType` and starts `paymentType` at `BankAcquaring`. It then switches "0", "1" and "2" onto `Manahl`, `HumoPayment` and `UzCardPayment`. After the dialog, a second switch turns the chosen type back into a code: `HumoPayment` to "1", `UzCardPayment` to "2", and everything else falls to the default branch. The trouble is that these values name payment systems, while the setting names a terminal device, so the dialog opens on a meaningless option. The other sale window has the same mix-up with `ECR`, `PaySoft`, `ElectronScale` and `ArucusPOS`. Both windows should move to the device-oriented values together, so a code means the same thing wherever it is read.

I am mapping "0", "1" and "2" to `BankCardWithNoPOS`, `BankCardWithECRPOS` and `BankCardWithIngenicoPOS`. The write-back switch mirrors this, with ECR giving "1" and Ingenico giving "2". The default becomes `None` rather than bank acquiring, so an unrecognised code no longer pretends to be a real choice. That matches the terminal type helper, where an unknown code such as "9" shows the `None` caption.

The other window also maps "4" to `BankCardWithFeitianPOS`. Whether this window should handle "4" too still needs a look. Tests should check the caption/code round trip for every `POSTerminalTypesSE` entry and the fallback to `None`.